In the SELDELIN MES class, the static field holding the periodic database sampling job is named `_thread`, but it is a 30-second timer, not a thread. The misleading name makes start/stop logic harder to follow. Rename it so it reflects what it holds.

The class keeps a static `PeriodicJob` in `_thread`. The start path builds it with a 30000 ms period, the `OnTimer` callback and the name "DBJob", then starts it. The end path clears `jobStart`, calls `work` with end set, stops the job if it is non-null, and calls `saveToWanpan`. Nothing about the object is thread-like from this class's view; it is a periodic timer, so `_thread` misleads. I am renaming it to `_timer` instead of something like `_dbJob`, because the comment already speaks of "timer samples" and the callback is `OnTimer`.

Behaviour must stay identical: same constructor arguments, same null check before `Stop`, same ordering. The field is private, so only its declaration and four uses in this file change. This sits alongside other naming cleanups, such as `lotInformation` and `recipes`. No new test is needed. An existing start/end run should show the same results, including calling end without a prior start.